The Linux self-test has a few names that make it harder to read than it should be. The variable holding the one systemd service found for the user is called by a plural name, as if it were a collection. The variable holding the startup-bloat result is spelled "boat", which looks like a typo. The class summary also carries a bare version number in parentheses that says nothing useful to a reader. I want these names to say what they hold, with the checks and their messages behaving exactly as they do now.

In the systemd part of the Linux self-test, I look up one entry with `FirstOrDefault`. It is the `SystemdUser` entry whose `ShortcutPath` is "syncthing.service", and I store it in `units`. A few lines later I look up the distribution-enabled service the same way and call it `distroUnit`. The plural `units` suggests a list, but it is one entry or null, and it does not mirror its sibling. `userUnit` fixes both problems. It says this is a single unit, enabled by the user, and it pairs with `distroUnit`. The "user" part matches what the check asserts: a service the user enabled can be switched off (not `Sensitive`), and one the distribution enabled is sensitive.

The startup-bloat block stores the result of `new StartupBloatCheck(Mgr()).Run()` in `boat`. Nothing in the code explains that name, and next to the "startup-bloat" check text it reads as a misspelling. `bloat` matches both the check class and the message, so I rename it and every use of it in the condition. Those uses are the null test, `IsUnknown`, `Action`, the two `Finding` tests and the `Advice` test against `Strings.StartupBloatAdviceProtectedLinux(3)`.

The summary comment begins "Samotest CESTY LINUX (1.2.1)". The version in parentheses gives no context in the code and will go stale, so I drop it and keep the rest of the sentence. The neighbouring files are getting the same kind of cleanup. That covers the recycle-bin summary and its `narrow` buffer, which becomes `pathBytes`, a `perf` list in the health command that becomes `operational`, and a repeated registry path. Doing them together keeps the style consistent.

I am only renaming, not reshaping anything. The conditions, the check message strings and the expected values all stay byte-for-byte the same, including the "Syncthing" name, "/usr/bin/syncthing serve" and the count 3. The Czech user-facing text passed to `Check` stays as it is. Each new name is local to its method, so it cannot clash with anything outside. Inside `SelfTestLinux`, I should still make sure no other local in the same scope is already called `bloat` or `userUnit`. Every reference has to move with the rename, or the build will catch it.

No new test is needed. The self-test is itself the test, and it should report the same pass or fail results for the systemd and startup-bloat checks as before. Building and running it on the Linux path is enough to confirm that nothing in the behaviour has moved.